The site test fixture builds the path to the test database, App_Data/money.db under the copied site folder, in three separate places: clearing the old database at startup, running SQL against it, and opening a second connection that holds the write lock. If that location ever moves, every copy has to be updated in step, or the fixture quietly works against the wrong file. The database location should be defined in one place, with no change to fixture behaviour.

Right now SiteFixture repeats Path.Combine(SiteDir, "App_Data", "money.db") three times. The constructor uses it to delete the copied database after copying src into the temp site directory. Sql uses it to hand the file to the sqlite3 command through Shell. HoldWriteLock uses it to start a separate sqlite3 process that runs BEGIN IMMEDIATE. All three must point at the same file. If one drifts, for example the delete targets one path while Sql reads another, the tests could run against stale data or lock a different file than the site uses. That kind of failure is confusing to track down.

I'll add one private expression-bodied property, DbPath, computed from SiteDir, and use it at all three call sites. A property fits better than a readonly field set in the constructor. SiteDir is itself a field initializer, so a property that computes on access avoids any question of initialization order and needs no constructor assignment. The cost of rebuilding the path each time is negligible. I'll keep it private because nothing outside the fixture needs it; tests go through Sql and HoldWriteLock.

Behaviour is unchanged: the same path string reaches File.Delete, Shell and ProcessStartInfo. There are no edge cases to pin down beyond that. The existing tests that use Sql, AddRequest and HoldWriteLock should still pass as before, and that is enough to confirm nothing moved. Any other place in the fixture that builds the same path should probably also be switched to DbPath, so it's worth a quick search.